When a setup holding an IV list sweep source is saved to XML, the primary and secondary parts are dropped and so is IndexName, because every property is excluded from serialization. Reloading the file gives a setup without its sweeps. The sweep parts and their settings should round-trip through XmlSerializer so that saved test setups keep their list sweeps.

In this class every property, including IndexName and the Primary and Secondary parts, is marked XmlIgnore, so XmlSerializer writes nothing useful. Primary and Secondary are get-only, so XmlSerializer cannot set them even if I take the attribute off. I'll add public read/write properties PrimaryIO and SecondaryIO for the serializer. The getters return the fields. The setters store a Clone, guarded by Verify.NotNull, so the deserialized object owns its parts and does not share them with the caller. I'll also remove XmlIgnore from IndexName. This keeps the typed getters and the interface getters unchanged. Making Primary and Secondary settable would be the other option, but I'd rather not widen that API.

The part types need parameterless constructors, which build on a NullSetupContext and a virtual SMU descriptor. Their computed properties need XmlIgnore. Their inner sweeps and intrinsics need matching IO properties, with XmlElement listing each concrete intrinsic type, and enums that share a name need distinct XmlType namespaces. A test should serialize a setup with a non-default IndexName and non-default sweep values, then deserialize it. It should check that the values survive and that the parts are distinct instances after a set.